In the Set Associations window, the Associations Only view is broken (issue 122d). When a person is ticked on the Associate Where Possible list or the Never Associate list and Associations Only is chosen, the ticked person should be listed, with duty and event, on the list where they were ticked. Today the view shows the wrong entry: the roster's own person, with empty duty and event fields. The lists should show who was actually ticked.

The walkthrough's Association step presses Current Event and then All Events, and prints the Associate Where Possible items each time. It then closes the window, so Associations Only is never exercised. The expected output for the Duty_Run case is one line per list. With Ann ticked on Associate Where Possible, it should read "ONLY Sunday Service \ Welcomers \ Brown Ann / NEVER ", with a trailing space. With Ann ticked on Never Associate, the NEVER side should name her instead. What the view shows now is an entry like " \  \ Smith John", which is John himself with blank fields. That points to the Associations Only filter building its entries from the wrong person, or without the duty and event data. The fix in the window code probably belongs next to the work that repaired the All Events naming in 122c.

To cover this, I loop over TabPage8 and TabPage6 and take the CheckedListBox on each page. For each list I press All Events, click the tab, choose the first row and tick it. I then click Asssociation_only and print the CheckedItems of both do_a and dont_a. Afterwards I untick the row, so the second pass starts clean and the ONLY side of the second line stays empty. All Events has to be pressed again on each pass, because Associations Only replaces the list contents. The ChildSafe test should assert both exact lines, each ending in vbLf.